Two bugs in the debug helpers need fixing. The bool-condition overload of PrintIf silently drops its showTime argument, so callers who ask for a timestamp never get one. The member-listing helper crashes when memberNames is null instead of tolerating a missing filter.

The bool overload of PrintIf wraps the condition in a lambda and forwards to the Func overload. It passes target, the lambda, additionalMessage and callerMemberName, but not showTime, so the Func overload's default of false always applies. That is why a showTime of true has no effect. The fix is to forward showTime as the last argument. A test should call the bool overload with showTime true and confirm the time appears in the output, and with false confirm it does not.

In the member-listing code, the first Where over type.GetMethods calls memberNames.Contains before the later `memberNames?.Any()` check, so a null array throws there. I am guarding the lambda with `memberNames != null`. A null array then yields no methods, and the conditional refilter below still runs only when names are supplied. I am also updating the comment to match.

I am not restructuring the duplicated filter, to keep behaviour otherwise unchanged. Tests should cover a null array (no exception, no methods), an empty array, and a populated one.